In the employee lookup list, adding someone as an attendee only works by pressing the dedicated add control on a row. Tapping elsewhere on the row does nothing, which confuses users. Tapping anywhere on an employee row should add that employee, the same as the add control.

The adapter already raises OnAttendeeAddClicked with a position when the add control on a row is used, and LookUpActivity probably handles that event. The row itself has no click handling. The adapter only knows its ListView when GetView is called, through the parent argument, so I can hook ListView.ItemClick there. I do this only for the Employees type and only when the parent is a ListView I have not hooked yet. Storing that ListView in a field stops the handler from being added again on every row render. Wiring it in the activity instead would mean touching another file and repeating the type check there.

There are edge cases. The same ListView can later get a different adapter, so the handler checks that mListView.Adapter is still this adapter. Filtering can shrink the list, so it also checks e.Position against Count. Header rows, if any, would shift positions, so that still needs a look. A test should confirm three things: a row tap fires the event once with the right position, the add control fires it once too, and other lookup types are unaffected.